In the DispData constructor, the InitialSet instance sits in a variable with an unclear name. The comments on the switch cases that mark numeric columns also name the wrong fields. Both mislead anyone reading or maintaining the column setup. The code should say plainly which columns are treated as numbers.

The DispData constructor fetches the InitialSet singleton into a local called "ien". It uses that local only to pass MinPrintableWid into GatherHeadrInfo. The name gives no hint of what it holds, so I'll rename it to "iset". That matches the type, and the call stays the same. I'm doing similar cleanups elsewhere, such as "hoge" becoming "i" and "XsERIAL" becoming "iStr". Because this is a local variable, nothing outside the constructor is affected.

The switch in the header gathering sets hed.num = true for column indices 3, 5, 9, 10 and 11. The comments on those cases read サイズ, パリティ, タグバイト, バイト and 列, which don't fit tag data columns. They should name the real fields: トラック, 年, ファイルサイズ, 時間 and 秒. I'm leaving the indices and the logic alone, so numeric-column behavior stays identical. I should still check that the column order in the DataGridView setup matches these labels. No test should change its outcome.